The player server should cope when a client sends a message whose type header is valid, for example a login request, but whose body deserializes to something other than the expected message object, such as a plain string. It should not crash or treat that as a real login. The connection should then go on behaving normally, still declining later unexpected messages.

The existing test already sends a body containing a disallowed type and waits for the "Type \"System.Text.StringBuilder\" is not allowed in a message." log line. It then checks that a stray WebResourcesAcquired is declined with UnexpectedMessage. What it does not cover is a body whose type is allowed but wrong for the header. A PlayerLoginRequest header followed by the string "alice" passes the allowed-type filter. The server probably casts the payload to the login message type, and that cast probably fails with an exception that nothing handles or that tears down the connection. I need to check where the payload is cast and make a mismatched body count as a bad message instead of failing.

The fix belongs in the shared message decoding step, not in the login handler alone, so every message type gets the same check. I also need to make sure the bad login does not move the connection state forward. In the test, I send the mismatched body right after the StringBuilder case. Then the existing WebResourcesAcquired check must still get UnexpectedMessage, which shows the connection survived and was not logged in as alice.